Private-style chat lines always come out in the general private message layout, even where a different layout is meant to apply. Kingdom, Guild and preview messages should appear in the layout chosen for their context, so each channel reads the way it is designed to.

Right now the method picks a `msgFormat` earlier on, for Kingdom, Guild or preview. Then the final `string.Format` ignores it and always fetches the `ChatPrivateMessageFormat` button string. The comment even admits that the chosen format goes unused. So the selection logic is dead, and every context renders alike. The fix is to pass `msgFormat` into `string.Format` and keep the same seven-argument array: color, nickname, contents, color end, time color, `TimeString(CreatedTime)`, color end. I'll reword the comment to say the chosen format is used.

The risk is the format strings. Each Kingdom, Guild or preview format probably needs to accept those seven arguments in the same index layout, nickname at 1 and contents at 2. A format that references an index past 6 would throw. I still need to check those strings and confirm that `msgFormat` falls back to the general private format when no special case applies. A test should render one message per context and check that each output matches its own format with nickname and contents placed correctly.